Two comments next to the "Loading..." spinner markup carry a stray "mended:" prefix. It reads like a leftover work note and adds nothing for readers. Please drop the marker and keep the explanations themselves. Rendered output must not change.

The control writes a jQuery call that fills the client element with a pending-status image, resolved through ResolveUrl on "~/Resources/Images/Icons/status-pending.svg". The handler also returns a "<body><img .../> Loading...</body>" fragment, building the same path from ctx.Request.ApplicationPath with the trailing slash trimmed. Both places carry comments. The first explains that 001's StatusImage used to give this URL. The second just says "as above". Both start with "mended:", a marker that reads like a temporary edit tag rather than documentation.

I will remove only that prefix and keep the rest of each comment, since the note about StatusImage still explains why the path is hard-coded. The code and string literals stay exactly as they are, so the script and HTML output cannot change. The other files that change alongside this one probably get the same cleanup, which is worth a quick search for any remaining "mended:" markers. No new test is needed beyond a build and the existing output staying identical.